The agent keeps its own hard-coded list of string bundles, separate from the list the probe builder uses. The agent's localizer reads the probe builder's list, so the two can drift apart and messages can go missing or be inconsistent. The agent's advertised bundles should always match what its localizer actually reads.

Today kAgentStringBundles in ACommonAgent is a literal array of three bundle names: AgentStrings, CoreErrorMessages and DiagnosStrings. The localizer that the agent uses reads StringLocalizerHandle.kStringBundles instead. That gives two sources of truth for the same thing. If someone adds a bundle to one list and not the other, the agent could report one set of bundles while looking up messages in another. I want one definition.

The fix is to keep kAgentStringBundles as a public static readonly field, so existing callers still compile, and have it point at StringLocalizerHandle.kStringBundles. I'd rather do this than copy the literals into the handle, and I'm not removing the agent constant, since outside code may still reference it. I still need to check a few things. First, that kStringBundles holds at least the three bundles the agent listed. Second, that it is initialized before ACommonAgent's static fields read it. Third, that nothing mutates the shared array, because it is now aliased. A test should assert that both fields refer to the same array and that every bundle in it loads.